In the enemy AI's decision tree setup, the node that approaches the player is named and commented as if it moves "to enemy", even though its action is the move-to-player action. Rename it so the tree setup reads correctly for whoever maintains it, with no behaviour change.

In the tree-building code, a DecisionTree node called moveToEnemy, with the comment "move to enemy node", gets a_moveToPlayer as its action. The root then uses it as its right branch, beside attackor on the left, under the d_inAttackRange decision. This script is the enemy, so "enemy" here is wrong. The node really approaches the player, and the name makes the root wiring look like it targets something else. The fix is to rename the local to moveToPlayer, update its comment, and update the one place that uses it, root.setRight.

This is only a local rename. The variable's scope ends with this method, so nothing else in the file or project should need to change. I am keeping the DecisionTree node and its action as they are. I am not touching the other node names (flee, attack, attackor), because they already match what they do. No behaviour changes, so a quick check is enough: it should compile, and an out-of-range enemy should still move toward the player.